The KES variant of the Everyone principal settings view model cannot be built with the collaborators it needs: the principal's allowed areas, back navigation, and compatibility-layer application settings. It should accept these and pass them to the shared base, so the KES password-protection settings screen can be created and can work.

KesEveryonePrincipalSettingsViewModel is a sealed subclass of EveryonePrincipalSettingsViewModel. It has no constructor of its own. Its job is to remap area membership: the stored flag is the inverse of "Everyone holds this area", which it handles in FillAdditionalChildAreas and SaveAdditionalChanges. The base now probably needs a PrincipalAllowedAreas, a BackNavigationService and an ICompatibilityLayerSettings of the application Settings type, so the subclass has to offer a matching constructor. Without one it either fails to compile or the container cannot build it.

I'll add a constructor that does nothing but pass those three to base. The Settings type is written fully qualified because the name collides with the enclosing NorveVia.Kis.UI.Settings namespace. I also need the Common.Services using for BackNavigationService. Whatever creates this view model, the DI registration or a factory, probably needs checking so it supplies these arguments. A test should build the view model with fakes and confirm that the inverted membership still loads and saves correctly through the injected settings.